The file no longer builds. Its two log calls in the default branches of GetActivity() and UpdateActivity() write LCD.Types.TYPE_LCD_MESSAGE. Inside the LCD_Display namespace, that name now points at the LCD class instead of the LCD.Types namespace. The project needs to compile again, and the log messages must stay as they are.

Both default branches log an unknown activity with Log.Add at TYPE_LCD_MESSAGE.Information, writing the type as LCD.Types.TYPE_LCD_MESSAGE. The code sits in namespace LCD_Display, which also has a partial class LCD. C# name lookup finds that class before the top-level LCD namespace, so LCD.Types is looked for as a member of the class and the build fails. The enum itself lives in namespace LCD.Types, and its Information member is what these calls expect.

I could add a using LCD.Types directive and write TYPE_LCD_MESSAGE on its own, as other files in the project do. That brings every name in that namespace into this file, and I would rather not risk a new clash for two lines. Qualifying with global:: is the narrowest fix: it names the namespace without ambiguity and leaves the message text, the type and the branches unchanged. Other files that write LCD.Types inside LCD_Display probably hit the same error and still need a look. A clean build is the main check. A test that passes an undefined activity value should still produce the "Type activity not defined in 'GetActivity()'" line at Information level.